The vault application does not build. Parts of the application class refer to task queue ids and task types by short names, the same ones their task processor attributes use, and they log through a logger named `Logger` or `log`. None of these names exist in the class today, so those references fail to compile. An empty placeholder namespace for DataTransfer's common configuration also remains even though nothing imports it any more. The application should compile with the queue ids and task types taken from the shared constants, without copying the literal values.

The application class already holds its own RunOnce and Recalculate queue id strings for the extension methods the modules call by name. Other pieces of the same class use different short names that this class never declares: TaskQueueId, ExtendedObjectTemplateTaskType, and the queue ids for scheduled, run-once, recalculate, daily property recalculation, e-mail digest and mailbox listener tasks. They also call Logger and log. The real values live under Fenleno.ExtensionKit.Common.Constants.TaskQueues, grouped by area (Rules, Scheduled, RunOnce, Recalculate, DailyPropertyRecalculation, EmailNotifications.Digest and MailboxListener).

I plan to add private const strings to the class that alias those shared constants by their fully qualified names. Each piece can then keep its short name and the values stay defined in one place. Because they are consts, they can still be used as attribute arguments. I could rename every call site to the long names instead, but that touches far more code and makes the attributes hard to read. I will write the full path rather than rely on a using. Some files now bring in a `Constants` alias for Fenleno.ExtensionKit.Common.Constants, and inside the Fenleno.ExtensionKit.VAF namespace a short `Constants` could clash with the empty Fenleno.ExtensionKit.VAF.Constants namespace. For logging, Logger and log become static read-only properties that return the existing `af` logger, so all three names write to the same logger.

The empty Fenleno.ExtensionKit.Modules.DataTransfer.Common.Config namespace only existed so a using would resolve. That using is being removed from the file that imported it, so the stub goes too. Any other file that still imports that namespace needs checking. The old RunOnceQueueId and RecalculateQueueId strings stay as they are. It is worth a look whether they should equal the new run-once and recalculate aliases. A build is the main check. Beyond that, a test should confirm each alias equals its shared constant and that the task processors register on those queues.